Across the ME.EShop forms, the wait cursor shown during long button and menu actions comes from more than one place. Some call sites use an unqualified CursorWait and others ME.WinForm.CursorWait. All of them should use the single FentaNex.Windows.Forms.CursorWait, so that wait-cursor behaviour is the same everywhere.

In this form, the handlers Button_Rezervace_Click, Button_Faktrura_Click, Button_Blokace_Click and Button_VysledekKartou_Click each wrap their work in a using block around an unqualified CursorWait(this). Which class that name binds to depends on the file's using directives. It is probably ME.WinForm.CursorWait, since other files spell that out, but I still need to check. That ambiguity is the problem. I'll write the fully qualified FentaNex.Windows.Forms.CursorWait at each call site. I won't swap a using directive instead, because qualifying the name leaves no doubt and can't collide with a same-named type from another imported namespace. The using pattern stays the same, so the cursor is still restored on return or exception.

Other forms and user controls need the same rewrite, including the one that passes formMaster rather than this. The project must reference the FentaNex assembly. Once every site is moved, an unused ME.WinForm import may be left behind and is worth checking. A quick check should pin down that the cursor goes to wait during a click and comes back afterwards, even when the handler throws.